The defects part of the main window no longer builds against the current permission, filter-type and contact enumerations. It still uses older member names for the defect permissions (create, modify, delete, view reports), for the defect filter type and for the assigned-to and reported-by contacts. It also imports several namespaces it no longer uses, some of which may not resolve. Please bring this code in line with the current names so the project compiles again. Permissions must gate the same actions as before, filters must load per user as before, and the e-mail button must still reach the right contact.

Right now the defect handling in this partial of the main form calls currentUser.Permissions.HasPermission with SecuredFeatureIds members named Create_Defect, Modify_Defect, Delete_Defect and View_Reports. It passes FilterTypes.Defect to both ManageFiltersForm and Filters.GetByUserAndFilterType. It switches on DefectContacts.Assigned and DefectContacts.Reported when picking whom to e-mail. The other form partials that change alongside this one move to a consistent Area-plus-Action naming: FeatureEdit, FeatureAdd, FeatureDelete, ReportAccessGeneral, FilterTypes.FeatureFilter and FeatureContacts.AssignedTo. So the enumerations these names come from have probably been renamed, and this file is one of the places still using the old spelling. That breaks the build rather than behaviour.

The fix is a mechanical rename with a fixed mapping. Create_Defect becomes DefectAdd, Modify_Defect becomes DefectEdit, Delete_Defect becomes DefectDelete, View_Reports becomes ReportAccessGeneral, FilterTypes.Defect becomes FilterTypes.DefectFilter, and the two contacts become AssignedTo and ReportedBy. I considered adding compatibility aliases in the enumerations so the old names keep working. That would leave two spellings for every permission and hide which one is current, and the sibling files clearly update their call sites instead. I follow the same approach here.

The one choice that needs care is the report permission. The reports code elsewhere distinguishes ReportAccessGeneral from ReportAccessAdmin. The defect report details, report list and print preview entries are ordinary user reports, so ReportAccessGeneral is the right target, not the admin one. Every use of Modify_Defect maps to DefectEdit. That covers editing a defect, closing it, the list-view and main-menu edit items, and adding, editing and removing defect attachments. Closing a defect stays gated on edit rights, and attachment add and remove stay gated on edit rights while opening and saving attachments are not gated by that check. The comment above the attachment-button refresh still says Modify_Defect, so that wording is worth a look.

In the e-mail path, the toolbar handler picks the contact from defectsEmailAssignedToMenuItem.Checked. The switch in EmailDefectContact must use the same renamed members in its case labels, or the compiler will reject it. An id of 0 for AssignedToId or ReportedById still short-circuits with a message rather than a user lookup. The selection rules stay as they are: edit, delete, close and e-mail need exactly one selected defect and are disabled otherwise.

I also drop the using directives for the Reporting strings, Updates, FormStates, WinControls.Dialogs and WinControls.UserControls namespaces, since nothing here needs them any more. If any of them has gone away, keeping it would stop the build on its own. I should still rebuild to confirm that no type in this partial came from one of them. The other partials of MainForm and the other forms need the same treatment, for example AccessDefectDetailsTabs moving to DefectEdit and the feature and admin permissions. Those are being renamed alongside this file, and a full build will show any call site that was missed.

For testing, the key point is that each control is tied to the right permission. A test user holding only the add permission should get the add button and menu items enabled and edit, delete and close disabled. A user with edit but not delete rights should see edit and close enabled and delete disabled when exactly one defect is selected. Edit, delete, close and e-mail should be disabled with zero or two or more selected. Report menu items should follow the general report permission. The defect filter menu should list the user's private filters before public ones for the defect filter type. The e-mail button should reach the assigned-to or reported-by user according to the checked menu item.